When a defined-type value is read back from a spatial column, the code casts `spatialValue.DefinedRepresentation` to the type it already has. The cast adds noise, draws a redundant-cast warning, and suggests a runtime type check that does nothing. Remove it without changing behaviour.

When `columnReader.ReadRow()` returns a non-null row, the code takes `spatialValue.DefinedRepresentation` and casts it to `DefinedRepresentation` before storing it in `definedTypesRepresentation`. It then looks up the registered representation by `DomainID` in `RepresentationManager.Instance.Representations`. From there it indexes `EnumerationMembers` with `spatialRowValue.UInt8_T_Val` to build the `DefinedTypeValue`. The property is probably already declared as `DefinedRepresentation`, so the explicit cast is a no-op. Dropping it only works if that holds, which the compiler will confirm. If the property were a base type, removing the cast would fail to build rather than change behaviour quietly.

I am touching only the assignment. The cast on the `Representations[...]` lookup stays, because that collection probably holds a broader representation type and the `as` conversion there does real work. The null check, the `DomainID` lookup and the indexing by the row byte all stay as they are. No other code needs to change. The existing tests that read a defined-type column should pass unchanged and give the same `DefinedTypeValue` for a valid code.